Each level that has a checkpoint builds it out of the same eight lines of marker, trigger box, look, sound, flag clips, scrolling and start point, and only the x position differs. Copies can drift apart. Every level's checkpoint should be declared in one line, with identical behaviour.

This level builds its checkpoint inline at x -140. It creates a HalfwayMarker object at height 5 with a 4×10×10 trigger box and its look. It adds an AudioSource playing the Checkpoint sound, the HalfwayFlag clips and ScrollUVs. A StartPoint child sits 3 below, and the HalfwayMarker component gets that child's transform. Level1_1 repeats the same block at -150. The only input that changes is x, so a small static helper on the partial Scenes class that takes that one float fits best. A general prefab-style builder would add parameters no level uses.

The helper has to keep the exact order and values: height 5, the box size, the trigger flag, the StartPoint offset of 0, -3, and playOnAwake false. Otherwise a restart would put the robot somewhere else. A test should load each level and confirm that the HalfwayMarker sits at the expected x and that its StartPoint is the child three units below.